The message boxes fill in their default confirm and cancel labels from a static string dictionary. The rest of the game now keeps that lookup in its per-run state. These labels should come from the same place, so a fresh start shows consistent text.

In MessageBox, when the confirm text is null or empty, both setup paths fill labelConfirmButton from StrDictionary.GetFormatStr("MSG_BUTTON_CONFIRM"). MessageBox2 does the same for confirm, and for cancel with "MSG_BUTTON_CANCEL". The test harness now starts each world over. It clears Main._8kry's state and replaces Main._8kry with a new instance. A label fetched through the old static path would probably skip that reset and could come from a stale or different dictionary. So I route these fallbacks through the string lookup on Main._8kry (the _mIjp method; the names are unclear, but that is where the shared lookup lives) rather than keeping a second static entry point.

Only the empty-text fallback changes here. The branch for texts containing "MSG_" or starting with "_" still needs a look, to see whether it uses the same lookup. MessageBox2's four spots have to change the same way. A test should start the Login scene fresh, open a message box with an empty confirm text, and check that the button shows the localised confirm label from the new state. It should do the same for cancel.